When an equipment package has a guests-per-serving value of zero, distributing the package line's total across its scaled components fails with a divide-by-zero. A zero serving count should instead be handled like a missing one, as 1, so pricing completes instead of throwing.

In the branch that builds the weighting denominator, each component contributes peq_tsel * pei_qy, multiplied for scaled components (pei_scale true) by numberOfGuests divided by _equipmentPackageEntity.peq_serv. Because peq_serv is nullable, a null value makes the ratio null and the "?? 1" fallback applies. A zero value is not null, though, so the decimal division throws. The existing comment already flags this gap.

The smallest fix is to guard the divisor itself and substitute 1 when peq_serv is zero. I keep null flowing through to the existing "?? 1" fallback so that case behaves as before. A zero serving count then yields a ratio of numberOfGuests, not 1. I accept that as "treat zero as one serving," which matches the wording I'll put in the comment. Another option would be to make the whole ratio 1 for zero, but that would not match that wording. A test should show that a package with peq_serv of 0 and a scaled component prices without an exception and weights that component by numberOfGuests. Null peq_serv should still weight it by 1.